In endless mode, if a player watches the rewarded video as soon as the popup appears, before the offered gold has finished counting up, the doubled reward is computed from a partly counted number. The reward should always double the full offered gold, however quickly the player accepts.

The rewarded video popup probably starts a count-up coroutine on goldText when it opens, likely from Start. When the video is watched, the reward handler reads int.Parse(goldText.text) and counts from there to twice that value. If the player accepts early, goldText still holds an intermediate number, so the doubled amount comes out too low. The first coroutine may also keep running and overwrite the text. My fix is to call StopAllCoroutines first and to take both ends of the new count-up from EndlessManager.instance.calculateGold() rather than from the label. Parsing the UI text was the shortcut the code already suggested, but the label is not a reliable store of the value.

The existing endless test waits 4 seconds before clicking, so it never hits this window. I am changing it to tap, poll in short waits until Canvas/RewardedVideoPopup(Clone) exists, and click yes at once. Then it should check for ButtonsOkey and goldText "4". The GameOverPopup check that "earned gold" is "4" stays as it is.